The game-start and level-reading code in GameController carries leftover noise. There is a redundant cast on AppSettings.Level and a throwaway, misspelled local used only to bump the "gamesplayed" counter. I want it tidied up so it reads cleanly, with no change in behaviour. This matches the same cleanup being done in the game-over, share and spawn scripts.

Right now GameController assigns touchdownCount from AppSettings.Level through an explicit int cast. When the game starts, it reads "gamesplayed" from ObscuredPrefs into a local called gamessPlayed and then writes that value plus one back. Elsewhere, the share scripts now assign AppSettings.Level straight into an int score. That is probably only valid because Level is already an int, so the cast here adds nothing. I still need to check Level's declared type before I drop the cast.

The local variable exists only to feed a single SetInt call, so folding the GetInt into that call is simplest. The key stays the same, and it is still read once and written once per start, so the stored count behaves as before. Renaming the variable would also be an option, but deleting it removes the typo entirely. There is no logic change to test. What matters is that the build compiles and that "gamesplayed" still goes up by exactly one per game start.